When the prize wheel is dragged across the 0/360 degree point and released, it spins at full speed, often the wrong way, no matter how gently it was moved. The release speed should match the actual drag motion even when the drag crosses zero.

On release, the wheel sets `rotationSpeed` to the current `eulerAngles.z` minus `lastKnownWheelRotation`, then clamps it to plus or minus `maxRotationSpeed` and stores it in `currentRotationSpeed`. `eulerAngles` always comes back between 0 and 360. A small drag from 359 to 1 degree therefore reads as about -358 instead of +2. The clamp only hides the size of the jump: the wheel spins at maximum speed in the opposite direction. The existing comment even describes this jump of about 360.

The fix I want is to wrap the difference into -180..180 before clamping, and Unity's `Mathf.DeltaAngle(lastKnownWheelRotation, current)` does exactly that. Keeping the argument order this way keeps the sign convention of the old subtraction. A hand-written modulo would also work, but it is easy to get wrong for negative values. The clamp stays as it is. A test should release a drag from 359 to 1 and expect a speed of +2, release the reverse drag and expect -2, and check that ordinary mid-range drags give the same speed as before.